The serializer code for LocalNotificationData still refers to DisplayActionType members named UnlockLegion and EnergyFull. The enum's members are now SHOW and HIDE, so this code no longer matches the type it serializes. I want the display-type read and write paths to use the enum's actual members, so that notification data serializes and deserializes as it should.

When writing field 4, the writer emits the field header first. It then accepts two display types, UnlockLegion and EnergyFull, and sends anything else to ThrowEnumException, which leaves a partial field in the output. The reader starts a local at UnlockLegion. When field 4 is present, it maps the wire value to EnergyFull in one branch and UnlockLegion in the other, then assigns the result to obj.DisplayType. Those names no longer exist on LocalNotificationData.DisplayActionType, whose members are SHOW and HIDE. Other serializer parts have the same problem and are being updated alongside this one, for example the BattleSide and BattleTarget cases. I am doing a straight member-for-member mapping: UnlockLegion becomes SHOW and EnergyFull becomes HIDE, in the writer's checks, the reader's default and both reader branches. Wire values and control flow stay as they are, so existing data keeps decoding to the same logical choice.

Keeping the structure unchanged also keeps the existing edge behaviour. An unlisted value still throws after the header has been written, and a missing field 4 still leaves obj untouched. Tests should round-trip SHOW and HIDE and confirm that each decodes to itself. They should also check that an out-of-range display type still reaches ThrowEnumException.